This ColorHub controller file pulls in namespaces it no longer uses: the ToSelratia DTOs, the ToSelratia line-cleaning request aggregate, and the Framework mediator abstractions. They clutter the file and create false dependencies. Only the namespaces the controller actually uses should stay, with behaviour unchanged.

The controller file imports Selratia.ColorHub.Abstractions.Dtos.ToSelratiaDtos, Selratia.ColorHub.Domain.ToSelratiaAggregate.ToSelratiaLineCleaningRequestAggregate and Selratia.Framework.Mediator.Abstractions. As I read it, nothing in the controller still uses a type from those namespaces. The remaining imports cover everything it uses: the Colibri and product-push DTOs, the proxy controllers, the product aggregate, the DomainEx enums, the service interfaces, and ASP.NET Core authorization and MVC. The cleanest fix is to drop the three stale usings. Keeping them only suggests a link to line cleaning and the mediator that isn't there. Another controller gets the same tidy-up for an unused Inventory DTO namespace.

The risk is that a type still resolves through one of these namespaces. That could be an extension method or a simple name that happens to match, such as a DTO name that exists in more than one namespace. So I need to rebuild and confirm the project compiles without new ambiguity. No behavioural test is needed, because runtime behaviour is unchanged.